When a will-call or deliver-to-retail-location request fails, the view model tries to show the user an MCCL error message taken from the first entry of the response's Errors list. If that list is missing or empty, the error handler throws instead, so the user sees no alert, or the app surfaces an unrelated crash. The catch block for a generic Exception has the same problem. Failed requests should always produce a dialog. When no error code can be extracted, the dialog should fall back to whatever message the error-code lookup gives for a missing code.

Each catch block in the will-call handler and the deliver-to-retail-location handler does the same three things. It parses the exception content into a response object with GetFailedWillCallResponseFromString or GetFailedDalsalorLocationResponseFromString. It pulls the first error code out. Then it passes that code to ErrorUtils.GetMCCLErrorCodeString and shows the result through DialogService. The chain uses null-conditional access up to the Errors property and then indexes with [0]. That covers a null response and a null inner response, but an Errors value that is itself null goes straight into the indexer and throws NullReferenceException. An empty Errors list throws ArgumentOutOfRangeException at index 0. The existing comment already says this: a null code comes back if the body does not parse, but an empty Errors list still throws at index 0.

The cause is that the indexer is the one unguarded step in an otherwise null-tolerant chain. When it throws inside a catch block, that new exception escapes the handler. The alert never appears, and in the generic Exception branch ExceptionHandler.Handle is never reached either, because the throw happens before that call. The failure path fails a second time.

I want the indexing step to match the rest of the chain: Errors?.FirstOrDefault()?.ErrorCode. A null or empty list then gives a null code, the same outcome as an unparseable body. GetMCCLErrorCodeString is already being called with a null code in that case, so I add no new input shape. Whether it returns a sensible generic message for null still needs a look, but that is existing behaviour, not something I introduce. Another option is to pull the extraction into a helper, or to add explicit Count checks in each block. The repetition across nine catch blocks argues for a helper, but the two response types differ, each with its own inner property, so a helper would need a generic shape or two overloads. Keeping each line a one-expression fix is the smaller, easier-to-review change. FirstOrDefault needs System.Linq, so I add that using at the top of the file.

The edge cases are: Errors null, Errors empty, Errors with a first element that is null (FirstOrDefault returns null and ?. handles it), and the normal case with one or more errors. In the normal case the first element is still the one used, so behaviour stays the same when the server sends what we expect. I should confirm that Errors is a type FirstOrDefault applies to, such as a List or array. Indexing already compiles, so it is almost certainly an IEnumerable.

Nothing outside this file needs to change. The four will-call catch blocks, the four retail-location typed catch blocks, and the retail-location generic Exception block all need the same edit, so that none is left with the old indexer. The will-call generic catch is outside the code I am changing and I have not checked it, so it still needs a look for the same pattern.

For tests, I would drive each handler with a mocked service that throws each exception type. The content should deserialize to a response whose Errors is null, then to one whose Errors is empty. The test asserts that DisplayAlertAsync is called once with the message GetMCCLErrorCodeString gives for a null code, and that no exception escapes. For the retail-location generic Exception path, it should also assert that ExceptionHandler.Handle still runs. A populated-Errors case confirms that the first code is the one passed on.